In the screen previewer, numeric fields with decimal digits show a truncated number: 12345 with 2 decimal digits appears as 123 instead of 123.45. The preview should show the fractional part after the culture's decimal separator, so that it matches what the real screen shows.

Right now the value is clamped to pMinValue when needed, then divided as an integer by (long)Math.Pow(10, decimalDigits). That integer division throws away the last decimalDigits digits. The result is formatted with "G" in LocalizationManager.ActualCulture, so no decimal separator ever appears. The comment even describes this truncation as the intended behaviour, and it is wrong. I'll keep value as an integer and do the scaling only when formatting. I'll divide by (decimal)Math.Pow(10, decimalDigits) and format with "F" + decimalDigits. Decimal arithmetic avoids the binary rounding that double would bring. "F" with an explicit digit count keeps trailing zeros, so 12300 at two digits shows 123.00, and with 0 digits the value prints whole. The separator still comes from ActualCulture rather than the thread culture.

The password mask counts formatted characters, so it now includes the separator and the decimal digits. That seems correct. A test should pin down 12345 at 2 digits, 0 digits, trailing zeros, a negative value near the minimum, and a culture that uses a comma separator.